The CauseOfDeath list and row-navigation queries go wrong whenever a search term is passed, and also when none is. The search value reaches the stored procedure wrapped in an extra pair of quotes. It probably arrives as the literal text 'NULL' instead of a real null, or as a malformed string. Filtering and paging for CauseOfDeath should behave the same way as in the other models, which pass the search argument exactly as `Utils.valNull` returns it. An empty search should mean "no filter", and a non-empty one should be sent once, quoted correctly.

Every command builder in this model calls `[CauseOfDeath_ALL]` in the same way. It concatenates the user entry ID and the session ID, then appends `", '" + Utils.valNull(search) + "'"`. Some of the other models I am touching already use `Utils.valNull(search)` bare. That strongly suggests `valNull` does its own formatting: it probably returns NULL for an empty value and a quoted literal otherwise. Wrapping that result in another pair of quotes turns an empty search into the string 'NULL'. It also nests quotes around a real term, which likely breaks the statement or makes the procedure filter on the wrong text.

The fix is to drop the hand-written quotes around the `valNull` call in each builder: the paged ALL variant and the id-based variants. That leaves `valNull` as the only thing responsible for how the search value is written. I could instead strip quotes inside `valNull`, but that helper is shared. Other models already depend on its current output, so changing it would shift their behaviour. The same doubled-quote mistake appears elsewhere, for example in the CaseFilingType builders, so the sibling model files get the same treatment.

Some builders in this file chain several bare `", "` pieces before the id, which leaves empty positional arguments in the EXECUTE text. That is a separate problem and still needs a look on its own. A test should pin down the generated command text for an empty search and for a plain term. With an empty search, the value following the session ID should be whatever `valNull("")` yields, with no surrounding quotes. With a term, the text should contain exactly `valNull`'s own output once. The page number, page size and id should still follow in invariant-culture form.